The native wrappers that hand an output slot to the engine write `(int*)&local` around the address of a local that is already an `int`. Sibling files have the same clutter: `(ulong)` on unsigned literals passed to `InvokeIdx`, `(uint)` on values that are already `uint`, and `(byte*)` on a pointer that is already a `byte*`. These casts do nothing. They make readers wonder whether a type conversion is meant, and they could hide a real mismatch if a local's type ever changed. Please drop the redundant casts without changing push order, pushed values or copy-back behaviour.

Each wrapper with an out-style integer parameter follows the same pattern. It declares a plain local such as `p1i`, `p2i`, `networkHandlei` or `p4i`, pushes the other arguments, and pushes the local's address through `PushEventIntRef` inside an `unsafe` block. It then calls `InvokeIdx` with the native's index and copies the local back to the caller's parameter. The local is written as `(int*)&p1i` at every push site. Where the declaration is visible, as with `int p1i = 0` before the `ED71` call, the local is an `int`. Taking its address already yields `int*`, so the cast states a type the expression already has.

This is a readability and maintenance problem, not a runtime bug. A pointer cast in `unsafe` code usually signals a deliberate reinterpretation, so a reader has to stop and check whether something like a `uint` or `bool` is being passed as an int slot. There is also a real risk. If someone later changes one of these locals to a different type, the explicit cast would still compile and silently reinterpret the memory. Without the cast, the compiler rejects the mismatch. Removing the cast turns that case into a build error, which is the protection I want.

The fix is to pass `&local` directly and keep everything else the same. The comments around these calls depend on that. The engine writes through the pointer during `InvokeIdx`, so the copy-backs stay after the invoke, and the two pointer pushes in the amount/p3 wrapper sit between the amount and p3 to match the native's parameter order. Push order, the `unsafe` scoping, the invoke index and the copy-back lines all stay as they are. I also considered replacing the locals with `fixed` or `ref`-based helpers. That would reshape every wrapper and the invoker's signature for no gain, because these are stack locals and need no pinning.

The other files get the same treatment for the same reason. The `u` suffix on the `InvokeIdx` literals already makes them unsigned 64-bit values, so `(ulong)` is redundant. The comment there stresses that the index must stay exactly as written, and dropping the cast leaves the digits untouched. `PushEventUInt((uint)model)` and the camera-hash calls receive parameters already declared `uint`, so that cast goes too. Inside the `fixed (byte* ptr = arr)` block, `ptr` is already a `byte*`, so `PushEventBinBuffer(ptr, arr.Length)` is equivalent.

The edge case I need to check is each local one by one. For every site, the local must really be an `int` and `PushEventIntRef` must take an `int*`. The build will tell me if either is false, but I would rather confirm the declarations than rely on that alone. The wrapper at the `ED99` index is nested one block deeper, and its `p4i` should be checked the same way. I should also search for other `PushEventIntRef` sites I might miss, so the file ends up consistent.

Because the emitted code should be identical, the main check is a clean build with no new warnings. A meaningful test would pin down the contract these casts touched: for a wrapper such as the networkHandle one, the value the engine writes through the pushed pointer reaches the caller only after `InvokeIdx`. The same test should confirm that a `uint` hash above `int.MaxValue` still arrives with its bits unchanged.